The pipette step vocabulary only describes tip pickup, inspection and discard. It cannot express the tissue-assembly path steps: path moves, calls, waypoints, stock and tip-well handling, mixing, and single-cell pickup and drop-off. There is also no speed preset that uses a way point's own speed except SlowTip. Both need to be expressible so tissue-assembly paths can be represented.

The step enum ends at PipetteDiscardTip, so anything that models a tissue-assembly path has no step kind to name it with. I am adding the path vocabulary as new members at the end of the enum, under a short comment: path and call steps, waypoint advancement, slow-down and stop, dump and mix, stock and tip-well handling, and the single-cell variants for wetware cards and wells. Putting them at the end keeps every existing member's numeric value the same. That matters if step values are persisted or serialized as integers. I still need to check how they are stored.

PipetteToolSpeed has Slow, Fast and SlowTip (and probably more above those). Only SlowTip uses the way point's own values. I am adding Custom at the end for the same ordering reason, and I am updating the doc comment to say SlowTip and Custom take the way point's speed. The old mention of acceleration comes out of that sentence. Any switch over these enums elsewhere will now meet values it doesn't handle, so those switches need a look. A test should check that the existing values are unchanged and that Custom resolves to the way point's speed.